The CAD editor view model does not build: its partial-class files each declare the same bushing, clip, winding and session fields, plus a few helpers, more than once. Each member should be declared exactly once so the project compiles again, with the Nylon Bushing / Split Collar card behaving as before.

CadEditorViewModel is split across many partial files, and several of them declare the same members again: _bshEdit, _bshPanel, _session, _bshAwait, _bshProfiles, _bshUpdating, SplitCollarAxisRotationTolerance and others. C# rejects a duplicate member in one type, so this file cannot compile. In this Bushing / Split Collar card file I drop _bshEdit, _bshPanel, _bshUpdating, _bshProfiles, _bshBlockSource, _session and the tolerance constant. I keep the radial-delta fields and BushingRadialDeltaStep, which only this file uses. The other partial files get the same treatment so each field has one home.

The copies do not all agree, so I have to check usages. Here _bshProfiles is a non-null list that starts empty, but elsewhere it is nullable. Code in this file that reads it without a null check needs a look. The tuple for _bshAwait that stays names its last element Draft and makes it nullable. Any code that reads .Values must change. The tolerance reads 1e-09 in one copy and 1e-9 in another, which is the same value. _bshBlockSource still needs a surviving declaration, or its uses need a look. The main check is a clean build, plus the existing bushing tests still passing.